In the shop, if a player opens an offer's details popup several times (closing it in between) and then buys, the after-purchase handling fires once for every earlier opening. A purchase should be handled exactly once, however often the details were viewed.

In PopupShop, each lot's BuyButton opens PopupOfferInfo. Its setup callback fills in the lot and then adds AfterBuy to the IAP manager's OfferIsBought event. Nothing removes that listener. Each open therefore stacks another subscription, so after N views a single purchase runs AfterBuy N times. I could subscribe once when the shop is built, or unsubscribe when the popup closes, but either moves the lifetime handling elsewhere and needs a check that the close path always runs. The smallest change is to call RemoveListener(AfterBuy) right before AddListener in the same callback. That leaves at most one subscription no matter how many opens happen, and it is harmless on the first open.

The existing test only opens the Mead Barrel offer once, so it cannot catch this. I'll have it open and close PopupOfferInfo twice first, then open it again and buy. It should check that the buy click's response does not contain "SpecialOffers". That is probably what a repeated AfterBuy leaves behind, though I still need to confirm it. The existing checks stay as they are: PopupOfferInfo is gone and PopupReward is shown.